The Save Me popup that appears after crashing in the endless run has no test coverage. It needs tests for several cases: paying to continue, not having enough coins and being sent to the store, and declining to end on the end screen. These tests would need the same "start an endless run" and "put an element in the ball's lane" setup that only PlayTests has today. Without shared setup, each new test class would copy that code.

Today PlayTests has a private StartEndlessRun. It marks PLAYED_TUTORIAL in PlayerPrefs, saves, starts the game, and runs "press Play" then "wait 60". Two of its tests also build the same three-lane row inline, with None on each side and the element in the middle lane, and pass it to the current level generator's AddElements at -100f. A new SaveMe test class needs exactly this setup: crash into an obstacle with a chosen coin balance, then send another obstacle after paying. Copying the code there would repeat it.

I'll move StartEndlessRun into the GameTest base as a protected method. I'll also add a protected static helper that takes only the element type and builds the middle-lane row. Its comment will say the row reaches the ball in about 40 frames, so the waits in the tests make sense. Since PlayerPrefs is no longer touched in PlayTests, the base version uses fully qualified UnityEngine.PlayerPrefs. The coin and obstacle tests should keep passing unchanged: the coin one still expects COIN_VALUE, and the obstacle one still expects "Ouch!".

Pressing "750" can match both a label and a button. Because of that, the host's Press should probably prefer buttons, and that is worth a look.